Three handlers that receive requests from Outlook bail out the same way when a task is already running. Each serializes a failure result carrying the "task in progress" message into a throwaway local and then sends it back. This is a small tidy-up: the busy reply should be sent directly, and Outlook should receive exactly the same message as before.

In three handlers the early-exit path is the same. It builds a result object sss with Result set to false and Message set to StringResources.Current_Task_In_Progress. It serializes that object with JsonSerializeAssist.SerializeByJsonNet into a local named busy, passes busy to SendDataToOutlook(id, ...), and returns before CheckKnowledgeIsExist is awaited. The local exists only to be passed on once. Folding the serialize call into the SendDataToOutlook argument reads more cleanly and changes nothing at runtime. Evaluation order is the same, the string is the same, and the return still follows at once.

I could pull the whole busy reply into one helper shared by the three sites. For now I am keeping the change to inlining, so each handler's guard stays visible where it sits. Other files in this work change too, and they need their own look. A test can pin down two things: when a task is in progress, each of the three paths sends the same serialized payload with Result false and the in-progress message, and none of them goes on to check knowledge existence.